In the logic code that sums status-function event bonuses for a given skill, two methods parse an attack count and an attack percentage into locals named `aC` and `aP`. The names say nothing about what the values mean, so readers have to work back from `Paramet2` and `Paramet3`. Both spots should use descriptive names that make clear these are the event's attack and attack-percentage contributions. Behaviour must stay exactly as it is.

In both places the loop walks `sfEvents`. For each event whose `Paramet1` equals the skill ID as a string, it parses `Paramet2` as an int into `aC` and adds it to `count`. It then parses `Paramet3` as a float, with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`, into `aP` and adds it to `per`. The two blocks are identical, so the cryptic abbreviations are repeated. Someone reading either method has no hint that these values are an attack bonus and an attack percentage. I'll rename them `eventAttack` and `eventAttackPer` in both blocks, the same way in each, so the two copies still read alike.

Pulling the duplicated parsing into a shared helper would be the natural next step. I'm keeping this to a rename so that behaviour clearly cannot change. The parse calls, culture, number styles and default values of 0 and 0f all stay as they are, so a failed parse still adds zero. The locals are scoped inside the `if` block and nothing else in the file refers to them, so nothing else needs to change. No new test is strictly needed. A test that feeds an event with a matching skill ID, plus a thousands-separated or unparsable `Paramet3`, should give the same `count` and `per` before and after.